When the provider-selection grid in frmDot_AltaProv is loaded with no rows and the app runs under Mono, the form still tries to select the first row. This can throw or misbehave. An empty grid should just stay empty, with no row selected, on both .NET and Mono.

Right now, after binding davSel to grdSel, the code selects row 0 only if grdSel.CurrentRowIndex <> -1. The same guard protects the grid's Click and DoubleClick handlers. That guard assumes an empty grid reports -1. Under Mono an empty grid reports CurrentRowIndex 0, so the guard passes. Select(0) is then called on a grid with nothing in it. The DoubleClick handler would also index davSel.Item(CurrentRowIndex) with no data.

I want to test the data, not the grid's cursor. davSel.Count > 0 means the same thing on both runtimes. I'll use it in both places where the grid is bound in this form, and also in grdSel_Click and grdSel_DoubleClick, so every entry point behaves the same. I won't try to pick the runtime or special-case Mono, because that is brittle. A test should load an empty result and confirm there's no exception and no row is selected. It should also confirm that a non-empty result still selects row 0.